The code dialog crashes while sizing its description column when none of the codes has a description, because the longest-description measurement throws. An all-blank list is legitimate, so the dialog should open normally and treat the text width as zero.

Right now the description column width comes from filtering _codes to entries with a non-blank Description. Each of those is measured on a 1x1 bitmap's Graphics, and a failed measurement counts as 0. Then Max is taken over the float results. The comment next to it already admits the weakness: Max throws on an empty sequence. So a code list where every description is null or whitespace, and probably an empty list too, makes the dialog throw instead of opening.

I'll keep the filter and the try/catch measurement as they are. I'll project to floats with Select, apply DefaultIfEmpty(0f), and then call Max. With no descriptions the width becomes 0, so the column lands on its 30-pixel padding. Lists that do have descriptions give the same maximum as before. A test should pin down a list of only blank descriptions, where it must not throw and the width must be 0, and a mixed list, where the longest measured text should still win.